The reward-activation and expiry code in UserInventory, and the evolution-experience total, are full of redundant casts. A reward is converted with `as` to the time-limited type and then immediately cast again to that same type, and an item count is cast to int when it probably already is one. The result is noisy and trips redundant-cast warnings. Please clean these expressions up so they read plainly, without changing what the inventory does: expiry times, perk removal and the experience total must behave exactly as before.

When an item is activated, the code sets `inventoryItem.expiryTime` from `timeStamp` plus the reward's `durationSeconds` times 1000. For each of TimeLimitedPerkReward, TimeLimitedEvolutionMaterialReward and TimeLimitedAncientReward it writes `(T)(inventoryItem.reward as T)`. The outer cast does nothing: `as T` already yields a T or null, and casting a T reference to T changes neither the value nor the type. The same form appears where a perk reward is removed from `this.Profile.Perks` on expiry. Each of these branches is already guarded, either by `perkReward != null` or by an `is` check on `inventoryItem.reward`, so the cleanup does not change how nulls are handled.

I'm keeping `as` and dropping the outer cast, rather than switching to a direct cast. A direct `(T)inventoryItem.reward` would throw on a mismatch where `as` gives null, and that is a behavioural change I don't want in a tidy-up. Pattern matching (`is T reward`) would be neater still, but it means restructuring the branches, which goes beyond removing noise.

In the experience loop, `(int)material.experienceGiven * (int)item.count` still multiplies each unit's worth by the count, as the comment next to it describes. I'll drop the cast on `item.count` only. I should confirm `count` is declared as int; if it were a wider type, removing the cast would change the result type and break compilation. The cast on `experienceGiven` stays, since that field may not be an int. Nothing else needs to change. Tests can pin down expiry times for each reward type, perk removal on expiry, and that three units worth 50 each still give 150.